When a closed ticket is fetched again through the ticket endpoint, its monetary totals are missing. The response has no plain sum, total, paid or remaining amount. Reading a closed ticket should return the amounts stored for it, so clients can show what was charged and paid without working it out again.

The ticket loader builds the ticket object from the row's columns. It fills in dates, users, note, closed and locked flags, version, tags and states. It never reads plain_sum, total, paid or remaining, so a reloaded ticket comes back with those fields unset. The ticket row probably already stores these values, since the pay flow writes them when it closes the ticket. My fix is to read them in the same initializer with the D helper: PlainSum from plain_sum, Sum from total, Paid from paid, Remaining from remaining.

I could recompute the totals from the orders and payments when loading. But a closed ticket should show what was recorded at closing, and reading the stored columns does that at no extra cost. I still need to check that open tickets keep these columns current, or that the totals get recalculated later for them. A test should pay a ticket, fetch it through /api/ticket, and assert that sum and paid both equal 429.